Transport and warehouse tests currently create their own MANIFEST_STATUS, STOCKTAKE_STATUS, STORAGE_CALC_TYPE and CONSIGN_OPER_STATUS rows in the Param table by hand, each with its own code text. They should instead look up the status ID the way production code resolves it, by its numeric enum value. That keeps test data consistent with the application's parameter lookup and stops tests from depending on the code strings each one happens to insert.

In the TransportRoundSevenTests manifest setup, the StatusID bound as @p2 comes from TestDatabase.AddParam(typConnection, "MANIFEST_STATUS", "UNLOADED", e_ManifestStatus.Unloaded). As its name suggests, that helper probably inserts a Param row with a chosen code and value and returns its ID. TransportTraceTests has its own private AddManifestStatus doing much the same with raw SQL. Every test therefore invents a code string for a status the application already identifies by number. That can drift from what production expects and can collide with rows other tests insert.

I want these calls to use clsParamVar.GetID with the enum value and ManageParameters.ReturnTypes.NumField1, so the ID comes from matching NumField1. That is the lookup the code under test relies on, which is why I prefer it over a shared insert helper. I'm making the same swap in ManifestPrintTests, StandInTests2 and TransportTraceTests, and I'm dropping AddManifestStatus and the calls that seeded statuses like COMPLETED or UPDATED only so they would exist.

The edge case is whether the test database already holds a MANIFEST_STATUS row with NumField1 equal to e_ManifestStatus.Unloaded. If it doesn't, GetID probably returns zero or nothing, and the manifest would silently get a bad StatusID. I need to check how the seed data and clsParamVar.Reset behave. This test should still pin the manifest to the Unloaded status ID that production code resolves.